The test clean-up closes any modal dialog a previous test left open by setting its DialogResult to Cancel and closing it. That dialog is usually the form's default instance, so the next test that opens the same form gets it with its half-finished state: fields, selections and flags left over. After the clean-up, each dialog it cancelled should be disposed, so the program builds a fresh instance and tests no longer depend on each other.

Today CerrarSinPreguntar closes a form without its FormClosing logic. For a modal form it only sets DialogResult = Cancel and then calls Close. That ends the ShowDialog loop, but ShowDialog only hides the form. Nothing disposes it, so the default instance stays alive with whatever a test typed or chose. The clean-up loop does dispose a form that is still visible after CerrarSinPreguntar, and it runs inside the same 60-unit wait as the rest of the clean-up. A cancelled modal form is no longer visible once its loop exits, so that loop skips it. I can't dispose it while it is closing, because its modal loop is still unwinding on the stack.

So I record each modal form in a shared list, Forzados, at the moment I cancel it. Later in the clean-up pass, after the close loop, I dispose those that are now not visible and not already disposed, then clear the list. The list is guarded with SyncLock because the clean-up body runs through a lambda, probably on the UI thread, while the list is shared state.

A form that is still visible is left alone, since it is probably still in its loop. The list is cleared anyway, so such a form is not tracked again. A test should open a dialog and leave it modal. It should then run the clean-up and assert that the next default-instance access gives a new, undisposed form.